Before each QuickBooks request, the code tries to close any previous session before starting a new one. If no session is open or the stored ticket is stale, that close call throws and the whole operation aborts, even though a fresh session could be opened. The cleanup step should never stop the new session from starting.

In two places the code saves the request file, then calls EndSession on CommonUtilities.GetInstance().QBRequestProcessor with the stored QBSessionTicket, and then calls BeginSession and stores the new ticket. That EndSession call is only a defensive "close any previous tickets" step. When there is no live session, for example on the first run or after QuickBooks has already dropped the session, the call can probably fail and throw. The exception escapes before BeginSession runs, so the user's request fails over a stale ticket.

I'll wrap just the EndSession call in a try with an empty catch, in both places. That way a failed close is ignored and BeginSession still runs. I don't want to add a guard on the ticket being null or empty, because a non-empty ticket can still be stale, and only the call itself shows whether it is valid. I'm leaving the BeginSession call and the surrounding error handling as they are, so a real connection failure still surfaces. A test should start a request with no open session, or with an invalid ticket, and check that a new session is begun and the request proceeds.